The local variable in GetVariableNameByContainerName that holds the '$'-escaped container name is called containerName2. That name says nothing about what it holds and is easy to confuse with the parameter. It should get a descriptive name so the method reads clearly, and its behaviour must not change.

The method escapes every '$' in containerName as "\$" and stores the result in a variable named containerName2. It uses that variable to look up property names through _containersNode.GetPropertyNamesByValue. If more than one match comes back, it throws InvalidOperationException with the DefineMoreOneVariablesForContainer message. Otherwise it returns the first match, or null when there is none. The numeric suffix hides the one thing that matters: this is the escaped form, and it is both the lookup key and the value put into the error message. I am renaming it to escapedContainerName in all three places and keeping the comments.

This is a rename only. The escape logic, the lookup, the count check and the message arguments all stay as they are, and the message still reports the escaped name. The related renames elsewhere follow the same pattern: vt becomes match, isInit becomes isInput, template1 becomes arrayTemplate, and so on. A test, if one is added, should pin down that "A$1" is looked up as "A\$1", that no match returns null, and that two matches throw.